The Help menu test only checks that "Online help" and "Website" run without an error dialog. It does this by replacing PATH with m_sDir, so nothing opens at all. It never checks that each item opens the right address. I want the test to confirm that Online help opens the help URL and Website opens the site URL. I also want the test helper that records what the desktop opener was asked to open to be usable by every test class, not only by the generation tests.

The generation tests already have a private pFakeOpener and pOpened. pFakeOpener writes a small xdg-open script into a temp "hgen_bin" directory. That script echoes its first argument into opened.txt. The helper marks the script executable, puts the directory at the front of PATH if it is not already there, and deletes any old note. pOpened polls up to 50 times, 100 ms apart, until the note exists and ends with a newline, then returns the trimmed content, or "" if it never appears. The help test in SearchTests does something cruder: it replaces PATH with m_sDir and restores it afterwards. That proves no crash but says nothing about the target. I'll move both helpers into the shared TestApp module as public FakeOpener and Opened, using fully qualified IO names since this module may not import System.IO. GenTests then calls them directly.

In the help test, both menu items write to the same note. So between the two clicks I delete it, or else the second Opened could read the first URL right away. The test should check that Online help opens CMainFileRes.Inst.HELP_URL and Website opens CMainFileRes.Inst.URL, and that neither click shows a dialog. The PATH prepend is guarded, so repeated calls don't stack entries.